Paging through card records lands on the wrong rows. Jumping to the last page leaves the page counter wrong, moving to the previous page keeps a stale position, moving to a record by number can pick the wrong row, and the page size is larger than the value set. Navigation should show exactly the requested page and record.

Several paging bugs in this class add up. The `PageSize` setter stores `value + 2`, so every query asks for two more rows than requested, and every page-number calculation based on `PageSize` is skewed. The move-last branch queries page `numPages` but then decrements `m_curPage` instead of setting it to `numPages`, so the counter no longer matches the result set. The move-previous branch refetches the earlier page but never updates `m_curPos`, leaving the old position in place. In the move-to method, the same-page test compares `GetPageNumber(m_curPos)` with `GetPageNumber(newPos)` and then assigns the absolute `newPos` to `m_curPos`. Elsewhere `m_curPos` seems to be an offset within the current page, so I will compare against `m_curPage` and store `newPos - (m_curPage - 1) * PageSize`. The constructor also calls plain `Refresh()` in one branch; I will pass the flag in both branches so the choice is always explicit.

After moving to the previous or last page, I set `m_curPos` from `GetCurrentRecordCount()`. I still need to check that this returns the row count of the fetched page rather than the overall total, because the move-to bounds check uses the same call as an overall limit. Tests should cover: a set page size is used unchanged; move-last sets the page to `numPages`; move-previous lands on the right record; and move-to works both within the current page and across a page boundary.